Several member names on the shared game-information storage and related managers are misspelled: "Equipmenet", "Euipmenet", "Equipmenent" and "PrintForFalg". These typos make the API hard to search and easy to misuse. Every call site across gameplay, shop, evolve and test code should use correctly spelled names, and behaviour must stay exactly as it is.

In EnemyObject, when a monster dies, the code looks up the evolve-weapon info for the current character. It passes GIS.GetCurrentCharacterEquipmenetWeapon() to either GetAmosEvolveWeaponInfo or GetAndraEvolveWeaponInfo, depending on the character type. If the target monster and mission difficulty match, it records a kill. The logic is fine. Only the accessor name is misspelled, and that same typo family recurs throughout GameInformationStorage and its callers: GetEuipmenetWeapon, GetEuipmenetAngel, _equipmenetAngel, SetCharacterEquipmenent and PrintForFalg.

I am renaming these in place rather than adding correctly named wrappers beside the old ones. Wrappers would leave two spellings in circulation, and the typos would never go away. A straight rename means every caller has to change at once: GameUIManager, EvolvePanelManager, ItemShopPanelManager, GoodsShopPanelManager, the ShopTests assertions, and the menu scene manager that defines SetCharacterEquipmenent. Any remaining reference breaks compilation, so a clean build is the main check. I still need to search for string-based or reflection lookups, which the compiler would not catch. The existing shop test, which asserts the equipped weapon and angel after buying, should keep passing unchanged apart from the names.